In the site explorer tree, importing site columns only works when the "Columns" or "Web Columns" node is selected. Importing content types likewise only works on the "Content Types" or "Web Content Types" node. When I drill down to a specific column group ("Columns Group") or content type group ("CTs Group") and try to import there, nothing happens and I get no message. I want import to also work from those group nodes and to target the web the group belongs to. Users naturally work at the group level, and the silent no-op is confusing.

Today the import handlers for site columns and for content types start by checking the selected node's Tag string. For columns they accept only "Columns" or "Web Columns". For content types they accept only "Content Types" or "Web Content Types". Any other selection falls through and nothing happens. If the tag matches, the handler takes the target SPWeb from the selected node's Parent.Tag when that is an SPWeb. Then everything runs under a web != null check, so when no web is found the import is skipped silently too.

Group nodes have the tags "Columns Group" and "CTs Group". They sit one level deeper in the tree, probably under the "Columns"/"Content Types" node, which in turn sits under the web node. So supporting them takes two things. First, each handler's tag check needs the group tag added. Second, web resolution needs a fallback: when Parent.Tag is not an SPWeb and the tag is the group tag, use Parent.Parent.Tag as SPWeb. I use `as` rather than a cast, so an unexpected shape leaves web null and the existing null check skips the import instead of throwing. I keep the Parent.Tag check first so the existing nodes behave exactly as before. I also gate the grandparent lookup on the group tag, so the extra level is walked only where it applies.

The alternative would be a general walk up the ancestors looking for the first SPWeb. That would be more flexible, but it could pick up a web the user didn't mean if the tree nests differently somewhere, and it touches more than needed. The explicit one-level fallback matches the tree's known structure. The summary comments on both methods should name the new node kinds. The imported columns still go into the web itself. The group node only decides which web is used; it does not assign the group name. I'm leaving that as it is.

Edge cases: a group node whose parent is unexpectedly null would throw on Parent.Tag. It's worth checking whether group nodes can be roots. A test should right-click a "Columns Group" node, click the import menu item, and answer the file dialog. It should then assert that the new field exists in the owning web. It should also check that preview mode creates nothing. A matching test is needed for "CTs Group" with a content type. The existing "Columns" and "Content Types" paths should keep working unchanged.